Nothing checks that a delayed action scheduled with `ExecDelayed` waits for its delay and then runs exactly once, or that it is dropped when its behaviour's object is destroyed first. We want that covered so a regression fails a test instead of misfiring in games.

`ExecDelayed` already exists on behaviours such as `Rotator`, and it probably queues the callback on the engine loop against a delay in seconds. No test in this class exercises it. The risky cases are a callback firing a frame early, firing twice, or still firing after its owner's game object was passed to `Object.Destroy`. I will leave the scheduling code alone and pin its behaviour with one test driven through `EngineLoop`, since that is how the other core tests step frames. Calling `EngineLoop.Reset` first keeps earlier tests' queued work from leaking in.

The test uses two `Rotator`s with the same 0.5 second delay. The kept one adds 1 and the destroyed one adds 10, so the final value shows which callbacks ran. The gone object is destroyed before any frame runs. After 29 frames nothing should have run. After two more frames the count must be exactly 1. This assumes the loop's fixed step puts the 0.5 second mark inside that window, which I still need to confirm against `EngineLoop`. A result of 11 would mean the destroyed owner's callback ran, and 0 would mean the delay is too long or the callback never runs.